The market hall's shops have nowhere to take their names from, and the clothes shop has no stock. The player now has looks and worn clothes, but there is nothing to buy. The shop needs a selection of outfits for each gender and life stage. That selection should always include the everyday outfits plus a random handful of the others. It should be priced for the region the player lives in, with discounted lines cheaper, and it should stay the same for the whole in-game year rather than reshuffle each time the shop opens. Adverts for clothes also need the outfit's icon.

This data class already holds year-scoped state through the trigger-behaviour helpers: GetTriggerBehaviorUserData reads a value under a key and TriggerBehavior stores it. The method just above it also saves events through IEventStore. What it lacks is anything about clothes. The clothes table, ClothDatabase, now exposes its Suits rows, each with a gender, the stages it is made for, a cut and version, an ItemPrice and an EnumClothTimeType. A shop panel needs a ready list per gender and stage, and nothing builds one yet.

I want to draw the stock once and keep it. If the panel itself rolled the random selection, reopening the shop would show different outfits, which feels wrong and would let a player fish for a particular suit. So I store the whole nested dictionary, gender to stage to a list of ClothYearData, under a single key with TriggerBehavior. On later reads I return it if the stored value has the right type. I am assuming the trigger-behaviour data is cleared at the turn of the year, since that is what "for the year" depends on. That still needs a check where the store is reset. Storing under one key is simpler than keeping a key per gender and stage, and it means every stage is decided together.

To build the stock, I take both EnumGender.Male and EnumGender.Female. For the stages I iterate table.MaleJacketResources.Keys, which assumes the female tables cover the same stages. That is probably true, but it is worth confirming in ClothDatabase. For each pair, suits whose TimeType is None are the everyday outfits and always go on sale. From the rest I pick a random number between Math.Min(3, others.Count) and others.Count, passing true to Range, which I read as an inclusive upper bound. I draw that many with GetRandomSpecificNumElement using IFixedRandom, so the draw follows the game's seeded randomness. When fewer than three other suits exist, they all go on sale. When there are none at all, the list holds only the everyday ones, or is empty.

Each chosen suit is converted to a ClothYearData carrying its name, gender, stage, cut, version and time type. The price comes from GetRegionPrice, multiplied by 0.8 when the time type is Other, then cast to int. The cast truncates, so a discounted price rounds down.

Alongside this I add the names the market-hall shops show: cinema, 3C store, snack store, clothes store and bag store. I also add GetAdClothVersionIcon, which only forwards to ClothDatabase.GetVersionIcon so that advert code need not reach into the database. The new using directives for the LifeCloth namespace and AssetReferenceSprite come with this. The shop panel and ClothYearData itself live elsewhere and must match these field names.

A test should check that reading ClothShopDatas twice in a year returns the same object. It should check that both genders and every stage key are present, that every suit of TimeType None appears, and that the count of the others lies between the bound above and their total. It should also confirm that an Other suit's price equals the truncated four fifths of its regional price, and that the same seed gives the same stock.